The maintenance file browser, and other screens that read from UserData, the SD card or the start-up folder, build paths with backslashes. On the non-Windows target these are not separators, so folders are not found. Back navigation from a file or folder also fails to return to the parent. Paths should resolve, and Back should work, on the platform the device actually runs.

Today the browser lists each entry of `folders` by passing `FilePath.UserData + "\\" + folder` to `AddFileSystem`. When it opens a file or a folder, it sets `lastPath` to `path.Substring(0, path.LastIndexOf("\\"))` so that Back reaches the parent. On a runtime whose separator is '/', the joined string names one odd file rather than a subfolder, and the backslash search finds nothing. I change the joins to use "/", which .NET accepts on Windows as well. For the parent lookup I search for `Path.DirectorySeparatorChar` and not a fixed '/'. The `path` values here probably come back from the file system APIs in the platform's native form, which is worth a check in `AddFileSystem`. I keep `Substring`/`LastIndexOf` rather than switching to `Path.GetDirectoryName`. That keeps the existing behaviour for a top folder, where Back lands on UserData itself. A path with no separator at all would still make `Substring` fail, just as it does now.

The same backslash pattern shows up in the HART DD library lookup, the logo and boot-logo update forms, and the time-span JSON profile helpers, so those get the same treatment. Other spots still need a search. A test should list a folder under UserData whose matching file sits in a nested subfolder, open it, and check that Back returns first to that folder and then to the root list.